Several rule tests take shortcuts that a player never could. They jump straight back from the Tutorial scene, place fish by their centre instead of their head, flag fish as thorny by hand, and switch ads off by touching the ad library directly. Because of this they miss real faults. A fish hitting the player during its grace period can apparently still push the player into the "prey dies" path. The tests should drive the game through scenes, level data and commands as it actually runs, and should pin down the grace-period, thorny-fish and no-internet revive outcomes.

Right now `Hit` spawns a fish at the player's position. Contact is decided at the fish's head ("dau"), so the test is only correct when the sprite's layout happens to line up. The Tutorial check ends with a `Load("Begin")` because the Tutorial scene is empty. ThornyFishCostPoints sets `isCaGai` by hand on level 3. The revive test assigns `Advertisement.ready = false`, which is the only reason this file imports UnityEngine.Advertisements. I want each of these to go through the game itself. `Hit` will use a helper that puts the fish's head on the player. The tutorial test will tap the home button and assert that Begin loads. The thorny test will move to level 4, where the level data makes kind 1 thorny. The ads test will use the console "ads off" command. With those in place the Advertisements import can go.

The grace-period case matters most. In HealthScript, when the player is hit with `timeLifeDelayNow > 0`, the `else if (!die)` branch can still run for the Player and mark it dead. That probably ends in an exception or a wrong state. The branch is meant for other fish only, so it will also check that the object is not the Player. In the test I wait 0.5s after the first hit so the second hit lands clearly inside the grace window. Then I assert that lives stay at 2 and that nothing with "Exception" is printed.

For thorny fish I also assert that lives stay at 3, so a thorny hit costs only points and never a life. For the revive popup I go further than the first press. After closing the popup, pressing btOverVideo with ads off must show popupCheckInternet again. The coin pref must stay 0, lives stay 0, and no ad is shown. This guards against paying out a reward when no ad has played.